The police break-up of a juice kegger party misbehaves in three ways. When the world has no police station, the situation exits but still goes on to spawn a cop and car. If the cop's complain interaction fails, the situation never moves on and the cop is left stranded. The cop also greets the student's home lot even when the party is somewhere else. The situation should stop cleanly when there is no station and send the cop away after a failed complaint. The cop should greet the lot where the party actually is.

In Init, when the station lookup returns an empty array, the code calls Exit(). It then falls through into the rest of Init, which creates the cop even though Station was never set. The doc comment currently describes this fall-through as though it were intended. I want an early return right after Exit() so that no cop or car is created once the situation has exited. I will update the comment to say that. The rest of Init can then rely on a station existing.

In the complain state, ForceSituationSpecificInteraction is called with null for all three callbacks. The next state is chosen only by the scold or warning completion handlers inside RouteToStudentAndComplain. If the interaction fails before those handlers run, nothing moves the situation forward. BreakUpPartyFinished already exists, and its comment says nothing reaches it. Its job is to send the cop off, so I will pass it as the failure callback rather than write a new handler. I will update both comments to match. The teen-party break-up is being changed the same way, so the two situations stay parallel.

In RouteToStudentAndComplain, lotHome starts as Target.LotHome and is replaced by the party's lot when the student is in a JuiceKeggerParty. Actor.GreetSimOnLot(lotHome) currently runs before that replacement, so the cop greets the home lot. I will move the call below the party lookup and keep it before the sim == null early return, so the greeting still happens on that path. Tests should pin down three things. With no station, no cop is created. A failed complain interaction ends in BreakUpPartyFinished. When the party is off the home lot, the greeting uses the party's lot.